The event code enum sits inside a namespace that has the same name as the EventSystem class that dispatches its codes. Callers have to write awkward qualified names such as EventSystem.EventSystem and EventSystem.EventObject. I want these types reachable without that doubled prefix, so signatures read cleanly.

Right now the file wraps the enum in a namespace called EventSystem. That namespace shares its name with the EventSystem class, so every reference has to spell out EventSystem.EventSystem, and the event object is written EventSystem.EventObject. ILoginPanel shows this in OnSubscribeEvents and OnHandleEvent. The fix I want is to drop the namespace wrapper so the enum lives in the global namespace next to the EventSystem class. Renaming the class or the namespace instead would touch far more call sites and keep a redundant grouping. The member numbering from MIN_VALUE does not depend on the namespace, so codes such as 32768 for ViewModuleOpendStackChanged and 32812/32813 for the two load-completed codes stay the same.

Every file that uses qualified EventSystem.* names, or imports the namespace with a using directive, has to change. ILoginPanel becomes OnSubscribeEvents(EventSystem) and OnHandleEvent(EventObject). EventObject and the class itself probably need the same move out of the namespace, which I still need to check. I also need to look for any other global type that now clashes with the enum's name. A compile of the whole project is the real test, plus a quick check that a couple of enum values keep their numbers.